When a payroll is calculated for one branch, it pulls in every unpaid deduction detail and addition detail dated in the payroll's month and year, from every employee in the company. Employees of other branches then have their dated deductions and additions applied to the wrong branch's payroll. A branch payroll should take only the unpaid detail rows that belong to employees holding a position in that branch. Undated, standing deductions and additions are already limited to the branch's employees, and the dated ones need the same scope so that branch payrolls stay correct and separate.

Right now the calculation builds `employees` as a query of Emp_IDs taken from Employee_Position rows whose Branch_Department belongs to the payroll's branch. `dedList` and `addList` filter the standing, undated deductions and additions with `employees.Contains(...)`. `dedDet` and `addDet`, though, filter only on the detail date's month and year and on the unpaid flag. Nothing ties a detail row to an employee, so in a company with more than one branch, every branch's payroll collects every branch's unpaid details for that month.

The fix is to give both detail queries the same `employees.Contains` filter. A detail row has no employee key of its own, so I go through its parent: `det.Employee_Deduction.FK_Emp_ID.Value` and `det.Employee_Addition.FK_Emp_ID.Value`. Because `employees` is still an unmaterialized query, EF should turn it into a subquery, just as it does for the two existing filters. I keep it as a query and don't call ToList, because the other uses already depend on that. The comment that says the subquery serves two Contains filters has to say four from now on, and the comment on `dedDet` that warns about the missing branch restriction goes.

On edge cases: an employee with several positions in the branch appears in `employees` more than once. Inside a Contains that does no harm, because it is only a membership test, so no detail gets doubled. `FK_Emp_ID.Value` on a parent with a null employee probably translates to SQL that simply doesn't match, so those orphan rows drop out. That seems right for a per-branch payroll. Nothing in this method marks details as paid, and I am not changing that here.

A test should set up two branches, each with one employee. Each employee needs one dated deduction and one dated addition, each with an unpaid detail in the payroll month. After CalculatePayroll runs for branch 1's payroll, the payroll's deductions and its detail-based additions should belong only to branch 1's employee.